The workbook class has sloppy comments. One says the stream open "only works from a icrosoft excel file format, not the ole derivative". The parameter docs for SaveAs and SaveAsFormat call the output a "charat" when it is a workbook. These show up in IntelliSense and confuse anyone who reads them. The comments should spell things correctly and describe what is actually saved.

The workbook class opens a stream with engine.Excel.Workbooks.Open(xlStream). The inline comment on that call has a typo ("icrosoft") and lowercases "excel" and "ole". SaveAs and SaveAsFormat both take a pathName, and their XML docs call the target an "output charat". That is probably a garbled word, and in any case it is wrong, because these methods write the workbook: SaveAs passes ExcelSaveTypes.ExcelWorkbook to SaveAsInternal. I'll fix the spelling and capitalization to "Microsoft Excel" and "OLE", and call the output a workbook in both param tags.

This belongs to a wider tidy-up of wording and naming in the Excel wrapper. Elsewhere the same pass renames misleading identifiers, such as the row parameter in ShowRow and HideRow that is currently called columnNumber, and drops dead code. In this file, though, only comments change. Signatures, default arguments and behaviour all stay the same, so callers are unaffected and no new test is needed. A build that regenerates the XML documentation is enough to confirm the doc comments are still well-formed.